The files in the CalneLia.BillingCore.Database namespace carry using directives for namespaces they no longer need, and some of those namespaces may not exist or resolve in this project. The wanted outcome is that each file imports only what it uses, so the project compiles cleanly.

This file imports a long list of namespaces: ConstantsMain, ConstantsErrors, several Libraries namespaces (LibrarieStructurePp01, LibrarieDacPp01, LibrariesDialogForms, LibrariesXml, LibrariesFactures), Sage.AMSBeans.BeansAcCp01, CalneLia.CoreB.LibAAGenFilPp08 and Sage.AMSCoreBusiness.AMSLibraries. Sibling files in the same namespace are being trimmed the same way, for example dropping Datas, BdfMaj, LibraryScyle and UtilityImprFacture. The likely cause is that these directives are leftovers. Unneeded ones clutter the file, and if the assemblies behind them are not referenced, they break the build.

I keep log4net and ConstantsTypes, and I leave the French section comments in place. I delete the other directives outright rather than adding references to bring them back, because this code probably needs none of them. Before deleting, I still need to check that no type in the file comes from these namespaces. The check is that the project builds with no unresolved-name errors.